The "자주쓰는 DataType 값" dialog is wired to the wrong handlers. Pressing on the caption label or the bottom strip does not start a window drag. The close button minimizes and the minimize button closes. The 적용, 취소 and 완료 buttons run unrelated load, save and delete handlers. Showing the form runs a close handler. Each control should do what its label and tooltip say. This matters because the dialog needs to save the user's DataType presets, which ucMenu_Edit reads after the dialog closes, and it must reset cleanly when it opens.

Today the designer subscribes most of this form's events to handlers that do not match the controls. On captionLabel and bottomLeftCornerPanel, MouseDown goes to HandleIdleMouseMove, while MouseMove goes to FinishWindowDrag and MouseUp to ResetDragState. The drag sequence therefore never begins. Whatever state FinishWindowDrag relies on is probably never set, so dragging the borderless window does nothing useful. The fix is to subscribe MouseDown to BeginWindowDrag on both controls, which completes the begin, move, reset trio.

The window buttons are swapped. closeButton.Click calls MinimizeWindow and minimizeButton.Click calls CloseForm. I will point each at its own action. The minimize button's Name property reads "btnClose", and closeButton is Visible = false. That naming is unclear and probably explains how the two got crossed, but I am only fixing the Click bindings here, not renaming controls. After the fix, the visible button minimizes the dialog. The user then needs 완료 or 취소 to leave it, and I want to check that this still works.

The three action buttons call OnDeleteClickAsync, OnLoadClickAsync and OnSaveClickAsync. None of these fits the text or tooltip on the button it is attached to. The code-behind this dialog works with has handlers that match the editing flow. btnNew_Click and btnSave_Click refuse the "not selected" entry at index 0 of categoryComboBox, which InitDataTypeList fills. I will bind btnNew (완료) to btnNew_Click, btnDelete (적용) to btnDelete_Click, and btnEdit (취소) to btnSave_Click. One thing to confirm: btnEdit's tooltip says the input is not applied and the screen returns to its initial state. I need to make sure btnSave_Click actually does that rather than saving, and if it does not, the binding needs another look. The form's Shown event currently calls OnCloseClickAsync, which would act on the dialog as soon as it appears. I will bind Shown to OnResetClick so the dialog opens in a clean state.

I prefer fixing the subscriptions in the designer over two alternatives: adding corrective wiring in the constructor, or renaming handlers to fit the wrong bindings. The designer is where these bindings live, and double-subscribing would leave the bad handlers firing too. A similar crossed binding, AlignTop and AlignRight on the SpeedERD align buttons, is being corrected in its designer file in the same way, which keeps the approach consistent. All the handler names I bind to must exist with EventHandler or MouseEventHandler-compatible signatures, or the form will not compile. Load, FormClosing and the OnRefreshClick double-click binding are not touched.

Edge cases to watch. The drag still needs MouseUp to clear state when the mouse is released outside the control. Shown fires once, so OnResetClick must not depend on anything that Load has not yet prepared. InitDataTypeList and the inventory path depend on _dbType, so a reset before the type is known should probably be harmless, but that needs checking. The presets exposed through usefulList are only correct if btnNew_Click is what persists them, since ucMenu_Edit reads them after close.

A test should pin down the bindings by behaviour. Pressing and moving on the caption moves the form. The close button closes and the minimize button minimizes. 완료 with category index 0 is refused, while a valid selection lets the presets be read through usefulList. 취소 does not apply the pending entry. Opening the dialog raises the reset path rather than a close.